Closing a dialog should finish cleanly. Today nothing checks this. Once the rewarded-video confirm box has played its end-of-close event, it should be gone from the scene. The same goes for the tutorial OK panel and for the game-over box's revive state. Without this, a dialog could linger or keep stale state unnoticed.

The video-countdown test in AdsTests walks the whole reward flow: countdown, video icon, clicking the video button, showing the ad, checking prefs. It stops there and never looks at the ConfirmBox afterwards. The box's close is probably driven by an animation event, onConfirmBox_end, and the player likely doesn't play animation clips. So the test has to send that event itself with "send ConfirmBox onConfirmBox_end" rather than wait for it. One more show then captures the result.

I'll extend the existing test rather than write a new one, since it already reaches the state where the box is up. The new show becomes shows[5], the sixth split piece, and I need that index right. The assertion is that Line("ConfirmBox") returns null, meaning the box no longer appears in the dump. Sibling tests get the same treatment. TutOK's onTutOK_End should hide it. GameOverBox's lBoxGameOver_End should drop the revive flag and leave {show=1}.